The Cms service code registers its proxy callbacks using the enum member names PISA_IPC_PROXY_CALLBACK_TYPE_OPEN, _CLOSE and _MESSAGE on PisaIPCProxyCallbackTypes. The PISA IPC proxy binding has renamed these members to PascalCase names, so this code no longer builds against the updated binding. The callback registrations for both the pisa-service proxy and the cms-daemon proxy need to use the new member names. Behaviour must stay the same: open, close and message notifications should still reach the same handlers, and the service should build again.

Right now SetConnectPisaService and SetConnectCmsDaemon each make three RegisterUserCallback calls, on m_ProxyPisaService and m_ProxyCmsDaemon. They tie the open type to OnPisaServiceOpen or OnCmsDaemonOpen, the close type to OnPisaServiceClose or OnCmsDaemonClose, and the message type to the shared MessageCallback. All of these calls pass null as the user data. The only thing that has to change is how the enum members are named. PisaIPCProxyCallbackTypes now uses PisaIpcProxyCallbackOnOpen, PisaIpcProxyCallbackOnClose and PisaIpcProxyCallbackOnMessage instead of the old all-caps constants. The old names no longer resolve, so the build fails.

I could add aliases for the old names to the enum or keep a compatibility shim. That would only preserve a naming style the binding has dropped on purpose, so I will switch the call sites to the new names. I have to keep the mapping exact: open goes to the OnOpen member, close to OnClose, and message to OnMessage. Mixing up open and close would still compile and would quietly break connection-state handling. I will leave the handler arguments and the null user data unchanged. Nothing else in these methods changes. That includes the GetMyServicePort lookup, the logging, and the RegisterBundleCallback lambda.

No other files are changing along with this one. I still need to search the rest of the project for remaining uses of the PISA_IPC_PROXY_CALLBACK_TYPE_ names, for example any unregister calls, switch statements on the callback type, or tests. Any of these would break the build the same way. I should also check whether the renamed enum kept the same underlying integer values. That matters if the value is ever passed to native code or saved. From here it probably did, but I should confirm in the binding before relying on it.

A test should connect both proxies and confirm the right handler fires for each event. OnPisaServiceOpen and OnCmsDaemonOpen should fire when their connections open. The matching close handlers should fire when the connections close, and MessageCallback should receive messages from both sources. That catches a wrong mapping that a successful build would not reveal.